The heating-type codes (0x01 for low-temperature floor heating, 0x02 for high-temperature radiator heating) and the setpoint limits for each (10 to 40 and 30 to 60) are written as bare numbers. They are repeated in every up/down temperature handler, in the frame parsers and in the reset code, across several controls. A code comment already warns that these copies must be kept in step by hand. I want each value defined once and used everywhere, so that a later change to a limit or a code cannot leave one control out of step with the others. Behaviour must stay exactly as it is.

Today the control keeps a byte field, heatType, that starts at 0x01. Each incoming status frame overwrites it from bit 0x08 of data[9]: when the bit is set it becomes 0x02, otherwise 0x01. The increment and decrement paths then clamp the setpoint. For type 0x01 the upper bound is 40 and the lower bound is 10. For type 0x02 they are 60 and 30. The same four numbers and the two type codes appear in two increment handlers and two decrement handlers in this file. They also appear in a group-level control with the same decode and clamps, and in a room-level control. That room control also resets heatType to a literal 1 and decodes the bit with the branches reversed, clear first.

Nothing is broken, but the duplication is fragile. The comment in the first increment handler says the limits are repeated in UpTempSet, DownTempSet and btnDown_MouseDown and must be kept in step. That is a manual rule, and the next person to widen the high-temperature range has to find every copy. The type code is also sent on the wire with temperature commands, so a mismatch between files would do more than look odd on screen.

I will add one shared set of constants: BriteVoConstants.HEAT_TYPE_TEMP for 0x01, HEAT_TYPE_WATER for 0x02, and TEMP_ROOM_MIN/MAX and TEMP_WATER_MIN/MAX for the two ranges. Every literal then points at these. The repeated clamp blocks also suggest a single helper that takes a type and a value and returns the clamped value. I'm holding back on that because the handlers differ in their local variable types and in what they do after clamping. A plain constant swap changes no control flow, and that is the low-risk step. An enum is another option, but heatType is a byte that goes straight into protocol bytes. An enum would need casts at those points, and it would change the field's type in all three controls.

The constants must be byte-typed for the type codes. The conditional expression that decodes data[9] needs both arms to be byte, which today is done with explicit (byte) casts. Const byte fields let me drop those casts. The limits have to compare cleanly against temperature, tempCurrent and setTemp, and be assignable to them. In the group control setTemp is a byte, but a constant int within byte range still assigns to it, so the limit constants need not be byte for that assignment to compile. I need to check the types in the other controls. The names keep the existing branch order and meaning. Type 0x01 still gets 10–40, and the room control's reversed decode must still map a clear bit to 0x01.

Some edge cases should come through the change the same as before. If heatType ever held a value other than the two codes, neither branch runs and no clamp happens. I'm not adding a default branch, because that would change behaviour. Before any frame arrives the default is still type 0x01. The Korean comments differ between files on which code means hot water, but I'm leaving the meaning of each code exactly as the code has it.

A test should decode frames with data[9] at 0x09 and at 0x01 and check for 0x02 and 0x01. It should press up from 40 and from 60, and down from 10 and from 30, in each mode, and confirm the value holds at the bound. One step inside each bound should still move. It should also check the reset path yields the low-temperature type.